In the ObvaTo3 driver's write path, the code that parses a new value and packs it into the request uses opaque local names: num, num3, num4, num5. The same pattern, with names like str1/str2, b1/b2, list and str, appears in other driver files. A reader has to trace each Scanf call to learn whether a variable holds a uint, a float, a byte or a ushort. I want these locals renamed to say what they hold, so the byte-packing and answer-formatting logic reads clearly. The driver's behaviour on the wire and in reported answers must stay exactly the same.

The write method builds Request per format case. In the uint case it parses NewValue with Scanf into num and returns 13 on failure. It then appends the four bytes high first and stores num.ToString() in myTask.m_Answer, because UnpackFormat reads that text back. The float case parses into num3, appends the reversed BitConverter bytes, and formats the answer with Sp3DriverHelper.Format. The byte case parses into num4 and writes a zero byte before it. The ushort case parses into num5 and writes its high and low bytes. None of these names says which type the value is. The numbering also skips, with no num2, which hints at relationships between the variables that don't exist.

I plan to name each local after its type: uintValue, floatValue, byteValue and ushortValue. Names taken from meaning, like "register value", wouldn't help here. Within a case the only thing that varies is the parsed type, and the type is what controls how the value is split into bytes. I don't want to restructure the cases or pull out a shared packing helper. That is tempting, since the uint and float cases share a preamble, but it would widen a pure rename into a behaviour risk for a driver that talks to real hardware.

The cases share one switch scope in C#. The new names therefore have to stay distinct from one another, and from any other locals declared in that switch. I need to check that nothing else in the method already uses those names. Every use site must change together: the Scanf out argument, the shifts, the AddRange, and the m_Answer assignments. That keeps the answer text UnpackFormat reads back identical. The other driver files get the same treatment: row/field in the archive row building, integerBytes/fractionBytes for the Int32 and Single halves, hex for the hex-digit strings, and columns for the archive list.

Tests should pin down the behaviour this must not change. For each writable format they should check the exact Request bytes and the m_Answer text for a sample value. That includes the float byte order, the zero byte before a byte value, and the return of 13 when Scanf fails.